The column layout settings are strings of comma-separated fields such as name, visibility, width, alignment, cell alignment and a trailing colour or type flag. They only load when every number is written in its shortest form. A width of "080" or an alignment of "01" makes the parser throw instead of building the grid. A multi-digit cell alignment can do the same, because the colour-flag path sizes that cut from the wrong field. Each number should be read and the rest of the entry kept intact, however the number is written, so that hand-edited or padded settings still load.

Both parsing blocks in this file walk the setting string one field at a time. Each step reads up to the next comma and then cuts the string down to what follows. The width and alignment cuts (and in both blocks the cell-alignment cut too) take a start of IndexOf(',') + 1. They take a length of the current length minus the parsed integer's ToString() length minus one. That length is only right when the digits in the text match the integer's canonical form. With "080,1,..." the comma sits at index 3, so the start is 4. But 80 prints as two characters, so the requested length reaches one character past the end, and Substring throws. The name and visibility cuts size themselves from the string that was actually read, so they do not have this problem.

The first block has a second mistake. Inside the colour-flag branch, the cut after C_A is sized from Alignment.ToString() rather than from C_A. So even cleanly written numbers break once those two fields differ in digit count, for example a one-digit alignment followed by a cell alignment of "10".

The lengths could be fixed by measuring the raw substring instead of the parsed value, the way the name cut already does. But every one of these cuts wants "everything after the first comma", so the one-argument Substring form says exactly that and has no length to get wrong. I am using that form for the width, alignment and cell-alignment cuts in both blocks. The sibling parsers elsewhere in the project get the same treatment. That keeps the whole family consistent, so a padded setting behaves the same in every grid.

The later comparisons depend on the remainder being exact. These are the ColumnName == "T" check in the first block and the split into R and P in the second. With the new form the remainder after each comma is precisely the unread text, so those keep working. The length checks that pick a branch (> 1 in the first block, > 2 in the second) also now see the true remainder. I am leaving the name and visibility cuts and the R cut as they are, since they measure strings.

Tests should load entries with a zero-padded width, a zero-padded alignment, and a two-digit cell alignment followed by "T". They should assert that the column width, alignment and dark-blue colour come out right. For the second block, they should assert that R and P come out right. Plain entries with single-digit fields should parse exactly as before.